After a master data download succeeds, the caller gets the result code and any error message, but it never learns which file the data was written to: the result's StammdatenDatei stays empty. Callers need that path to actually load the downloaded master data.

In BgWorkerDownload, the background work calls LadeStammdateiHerunter with the local path stammdatenDatei. It then stores the returned code in parameter.Ergebnis.AnfrageErgebnis and the out error in Fehlermeldung, and hands parameter back through e.Result. The completion handler copies AnfrageErgebnis, StammdatenDatei and Fehlermeldung from parameter.Ergebnis into its own Ergebnis. A comment there already says the cause: StammdatenDatei is copied but never set by the worker, so it arrives empty.

The simplest fix is to set StammdatenDatei on the result right after the download, next to the other two fields. That keeps the worker result the single source the handler reads from. Once it is set, the stale comment goes. The sibling downloader that uses tempStammdatenDatei has the same gap and needs the same assignment. A test should check that after completion Ergebnis.StammdatenDatei equals the path passed to the download.